The Kostick test captured in the Helper (TR=P16) has a test for its capture only. Nothing checks that the exam's report comes out right. We want a test that takes a captured exam and asks for its report as a pdf, both from the Helper's report handler and from the main site's. Each report must read the interpretation of every scale's score range: E1 at 2 reads high, E2 at 0 reads low. Without this, a broken report could go unnoticed on either side.

The Helper tests have one Kostick test today. It captures an exam through `KostickCaptureJob.Run` inside `CaptureTests.InHelper` and checks that the answer is the `_Capture` view and that the captured values are "2,0" and true. The main site's report handler can already be reached through `Presenters.ReportHandlerTests.Run` with "Reportes/ghReportes.ashx". I mean to extend that helper so a page under "Content/" resolves against the Helper's project root, skips the signed-in session setup, and warms up the Helper's Entities connection first. With that, the Helper's "Content/Reports/ghReportes.ashx" can be driven the same way.

The Helper report has to run inside the same job that captured the exam. So `KostickCaptureJob` gets a `Report(query)` method, and the test runs the capture and then the report in one `InHelper` call. The main-site report runs inside the `Captured(16, ...)` callback, while the captured exam still exists. Both results go into one array, and one assertion covers both handlers, because they should agree. The query carries TR=P16, the exam id, PP=950 and formato=pdf.

The pdf text may wrap a long string across text operators. I strip the ") '\n(" seams before matching so a phrase split that way still reads whole. The pattern then pins three things: the output starts with %PDF, "texto=E1 alto" appears, and "texto=E2 bajo" comes after it. Pinning each scale's name beside its word also confirms each scale gets the interpretation of its own range.